Find-usages fails or misbehaves when the workspace index comes from C/AL sources. A C/AL index has no object symbols, so resolving the target object throws instead of simply finding no table relations. Usages inside code are also reported twice, once by the code search and again when declarations are folded. Find-usages should work on C/AL workspaces and report each call exactly once.

Right now the usage search resolves the target with `ContextFreeObjectSymbol(targetDeclRef.ObjectRef)`. That call assumes the index has an object symbol for every object. A C/AL index stores none, so the lookup probably fails outright. Other parts of the index already handle this absence: the lookup by qualified reference now tolerates a missing map, and `TryContextFreeObjectSymbol` returns ValueNone. So I switch to that call and use -1 as the target symbol when nothing comes back. No real symbol is negative, so a table relation can never match -1, and relation usages then correctly come up empty. I prefer that over throwing, or special-casing C/AL higher up, because every later comparison against `targetObjectSymbol` keeps working unchanged. Node-path links get the same fallback: an object step links by its own qualified reference when the index has no symbol for it.

The second problem is the declaration fold. It runs with `RecursionControl.FullyRecursive`, so it descends into statements. `FindInCode` has already scanned those statements, so every call inside them turns up twice. I give the fold a recursion control that answers Yes for declarations and No for statements. A test should check two things: a C/AL workspace returns usages without error, and one procedure call yields one link, not two. It should also confirm that declaration-level usages such as variable types are still found.